The hardware information reported is wrong in two places. The processor-count value returns the CPU clock figure instead, and the per-object property dictionaries built from the XML query results end up with a single "VALUE" entry rather than named properties. Both should report correct data.

Right now the processor property's getter just returns `this.CpuClock`. That is a clock value, not a core count, and if the getter is itself the `CpuClock` property it would recurse. `Environment.ProcessorCount` gives the logical processor count directly and works on any platform, so I use it rather than adding another query. In the XML parsing loop, each child of the element is checked for a local name of "VALUE", and its text is stored under the key "VALUE". So every match overwrites the same key and no real property name is kept. The children I actually need are `PROPERTY` elements, whose name lives in the `NAME` attribute. I'll key `dictionary1` by that attribute and keep `xelement.Value` as the value.

One edge case: a `PROPERTY` without a `NAME` attribute would give a null key, so the real result shape still needs a look. The OS information class has a related fix, where `OSVersion` should return the numeric version string instead of the platform name. A test should feed sample XML with several named `PROPERTY` children and check that each appears under its own key. It should also check that the processor count equals `Environment.ProcessorCount`.